The reports screen ignores the hearing date range and lawyer code entered on it, so the hearings agenda and comparison reports print every record. The reports should be limited to the dates and lawyer actually filled in, and blank fields should not restrict anything.

Today f77Relatorios logs on, sets the NomEmpr formula and picks the report file. It never passes mskDtIni, mskDtFim or txCodAdv to Report1, so no selection formula goes out and the filters on the form do nothing. I build the selection formula from the filled fields only, using CRBiblioteca.GetTextBoxValue to tell whether a masked date box is empty. The dates go in as Crystal Date(y,m,d), which avoids depending on locale date strings. The lawyer filter compares {CST_GST_ADVOCACIA.cadCodAdvocacia} to the typed code. Parts are joined with AND, and I set SelectionFormula even when it is empty so that no filter from an earlier run carries over.

The test should pin down the full formula with all three fields set. It should also check that a cleared start mask ("__/__/____") and a blank lawyer leave only the end-date clause, checked here on the second report option, RCompVlrT.